The CT-e distribution code that reads decompressed XML is full of redundant string conversions. The values of XmlNode.Value and the result of the XML serialization helper are already strings, yet the code calls ToString() on them again before comparing or returning. This is noise that hides what the code is doing, and it draws warnings from analyzers. The wanted outcome is the same behaviour with the needless conversions gone: the taker code checks, the CNPJ comparisons against the registration, and the XML text returned by the request builder all stay exactly as they are.

The web service code reads the text under the first "toma" element through xmlNode3 and branches on "0", "1", "2" or "3". Each branch walks the children of DocumentElement.FirstChild.FirstChild to find the paying party. It then takes the first CNPJ text node, xmlNode4, and checks that it is not empty. It keeps the CT-e only when xmlNode4.Value matches cadastro.GetCnpjSemMascara(). Further down, xmlNode5.Value is compared against the same CNPJ to set a flag. In every one of these places the code writes Value.ToString().Equals(...).

XmlNode.Value is typed as string, so ToString() on it just returns the same instance. It adds nothing and makes the reader wonder whether a conversion is intended. The same holds for the bussiness helper, which returns the result of ObjectToXmlCTe(dFeInt).ToString(). That method already produces the serialized XML text, probably as a string, so the extra call is redundant there too. I'll confirm its return type before dropping it, because if it returned an XmlDocument or similar, ToString() would not give the XML and removing it would change the result or fail to compile.

I'll drop the call and keep String.Equals as it is, not swap to == or string.Equals with a comparison type. That keeps the diff minimal and the comparison semantics identical: ordinal, case-sensitive matching against "0" to "3", the empty string, and the unmasked CNPJ. I won't touch the surrounding tree walking, even though it depends heavily on the layout.

The null cases need a careful look. Value.ToString() on a null Value throws a NullReferenceException, and so does Value.Equals(...) on null, because both are instance calls on the same reference. So nothing changes for nodes whose Value is null. The same goes for the cases where FirstChild is missing, which still throw as before. The guard xmlNode4 != null before the CNPJ match stays in place. SetFilial still receives xmlNode4.Value or xmlNode5.Value formatted by GetCnpjFormatted, the same as now.

Nothing else in this file needs to change. The only companion edit is the redundant ToString() on the serialized request in the bussiness layer. A test should feed sample decompressed CT-e XML with each toma value, 0, 1, 2 and 3, plus the fallback branch where the first CNPJ is empty. It should assert that the same documents are kept or discarded for a given registration, and that Filial and CNPJ come out the same. A second test should check that the distribution request string built from dFeInt and distNSU is byte-for-byte the same XML as before.